The Initialize-* model cmdlets, such as Initialize-VcfCbHealthSummary, name their verb through VerbsCommon.Initialize, which the PowerShell verb classes probably do not define, so the module does not build. It should build again, with every cmdlet keeping its Initialize-* name.

InitializeVcfCbHealthSummary declares its verb as VerbsCommon.Initialize in its Cmdlet attribute. In the PowerShell SDK, Initialize belongs to the data verb group and is exposed as VerbsData.Initialize. VerbsCommon has no such member, so the compiler probably rejects the attribute. The same mistake appears in many sibling cmdlets: the CloudBuilder builders such as NiocSpec, Ceip, BackupSpec, Memory, Cpu and Tag, and the Ops builders for scope, report and schedule. They all need the same fix, and I should search the whole project for any others that still use VerbsCommon.Initialize.

I could pass the literal string "Initialize" instead. But the SDK provides verb constants so that approved verbs are referenced consistently, so I will use the correct class. Both forms give the same text, so the cmdlet name, ConfirmImpact.None and OutputType of HealthSummary do not change. A test should confirm that the module builds, that it exports Initialize-VcfCbHealthSummary and the other Initialize-* cmdlets under their expected names, and that importing it raises no unapproved-verb warning.